Several test classes in the algebra2 engine test project each carry their own private copy of the same helper. It builds a Subject for a topic id, marks the product as Algebra 2, wraps the typed text in a Problem at level 2, and solves it. Because the copies are identical but separate, changing how tests set up a problem means editing every class, and the copies can quietly drift apart. I want every test class to solve problems through one shared routine, with unchanged setup and unchanged assertions, so these fixtures have a single source of truth.

Today SimplifyTests has a Private Shared Solve(id, typed) that creates a Subject(id, False, Nothing) and gives it a ProductName(True) with isAlgebra2 = True. It then builds a Problem(typed, 2, subj), calls solve(), and returns the problem. EngineAbsRationalTests, EngineQuadraticComplexTests, FactorTests and EngineLinesSystemsTests each hold a word-for-word copy. All of these classes sit in the "SolveTests" collection. Nothing is broken, but the setup is duplicated, and any change to the product flags or the level passed to Problem has to be made five or more times.

I plan to delete each private copy and point every call site at SolveTests.Solve. The call sites in SimplifyTests are EachTopicGivesItsAnswer, MendedFaults and SharedSimplification. The single home needs to be a Shared function on a type named SolveTests that these classes can reach, with the same body as the private copies. I still need to check whether SolveTests already exists in the project or has to be created. The other way out is a common base class that each test class inherits. I prefer a plain shared helper, because xUnit test classes gain nothing from inheritance here, and a qualified call makes clear where the setup lives.

Edge cases come from keeping behaviour exactly as it is. The shared version must keep the same arguments: Subject(id, False, Nothing), isAlgebra2 = True, level 2, and solve() called before it returns. If any of these differs, every expected answer string could change at once. FactorTests keeps its own private Steps helper, which only reads prob.results and has nothing to do with setup. Some call sites reach straight into .results.answer or .results on the value SolveTests.Solve returns, so the return type must stay Problem. Collection membership stays as it is, so test ordering and sharing are unaffected.

No new test is needed. The existing Theory and Fact cases are the check: every InlineData answer should still match exactly once each class calls the shared helper. Before finishing, I will search the project for any remaining private Solve copies, so no class is left defining its own.